Dropping a carried enemy misbehaves: instead of staying where the player put it down, it ends up displaced from its carried position, and it can also wander off afterwards. Separately, the corpse left by a killed enemy should be carryable like the hostage: picked up onto the carry point, made kinematic while held, and released back to physics where it is dropped. A dropped enemy should stay exactly where it was carried, and the player should still walk at the usual carrying speed while holding a corpse.

In the drop branch of CharacterMovementScript, carryingBody is cleared and non-enemy bodies get their rigidbody back. For an enemy, carryBody.position is raised by 0.75 to undo the pickup offset, and only after that is the body detached with SetParent(null). So the enemy is still a child of the carry point when that point rises, and it gets lifted with it. The fix is to detach currentBodyCarried first, then restore the carry point. Moving the existing SetParent call up is enough; I don't need a compensating offset.

Detaching alone does not keep the enemy still. After BecomePassive in EnemyLogicManager, the NavMeshAgent can probably still hold a path. Disabling fov does not stop FieldOfView's coroutine, which keeps setting isStopped. So I clear the path with eP.agent.ResetPath() in BecomePassive. With no destination left, the agent has nothing to resume toward.

For corpses, the Interact point in the scene setup sits at a height of 1. It probably needs to come down to 0.3 so the interaction can reach a body lying on the floor.

The existing hostage test should also cover a corpse. It kills Enemy1 and picks up Corpse(Clone), then checks that the corpse is parented to CarryBody and kinematic while held, and that forward movement over one second is about 4. After the drop, the corpse should keep its position while the player walks away and should no longer be kinematic. The enemy drop test should record the carried position and assert it is unchanged a second after dropping. That catches both the lift and any drift.